An incoming invoice can be opened from payment matching, but no test checks how that window behaves. The window should open read-only, since payment matching is for looking up a receipt and not for editing it. Its footer close button should close it with a Cancel result. Without coverage, a change to the invoice form or to the payment-matching receipt lookup could quietly make the invoice editable from there, or break closing it, and nobody would notice. I want this path pinned down by an automated test that runs without a real database.

Payment matching opens a receipt through `ReceiptInformation`, built from a key, a number, a third argument (null here) and a `ReceiptType`. Calling `Show` for `ReceiptType.APInvoice` should bring up the `Eingangsrechnung` form. Whether that form comes up non-editable because of how it is opened, or because of the invoice's status, still needs a look in the form code. I want a test that exercises the real path from `ReceiptInformation` rather than building `Eingangsrechnung` directly. Building the form directly would skip the payment-matching entry point, which is the part I care about.

The `Show` call probably blocks while the dialog is open. So I drive the form from an `Application.Idle` handler. It picks the first visible `Eingangsrechnung` in `Application.OpenForms`. It records whether `btnArtikelSuchen` is enabled, which is my proxy for read-only. It then clicks the Cancel button of the `cylatroDialogFooter` named `dfDialogFooter`, captures the form's `DialogResult` and closes the form. A guard on the captured flag keeps the handler from acting twice, since idle fires repeatedly. As a safety net, a 30-second timer closes any leftover `Eingangsrechnung` windows so a regression cannot hang the test run. The `finally` block disposes the timer and detaches the idle handler, so other tests are unaffected.

The data comes from the existing `FakeConnection` helper. It returns invoice 7 for supplier 4, "Holz AG", with `nStatus` 20, dates and a factor. It also returns the matching `tLieferant` row and a standard EUR `tWaehrung` row, and null for every other query. I call `VergissSpalten` first, probably to clear cached column information left over from earlier tests, and point `DB.Verbindung` at the fake. If the form issues other queries that need real rows, the null answers could break loading. The test's own run will tell me whether these three rows are enough. I use `StringComparison.Ordinal` prefix matches on the SQL, the way I expect the neighbouring tests do.

The test should assert two things. First, the article search button is disabled, with the message "read-only". Second, the result after clicking the footer close button is `DialogResult.Cancel`, with the message "closed through its close button". No production code has to change for this.